Clicking print or export again while a run is still going, which DoEvents allows, can clear the running state of the run already in progress. Further clicks can then start overlapping runs. Document printing is also not blocked while another run is active. A second trigger should do nothing and leave the active run undisturbed.

In the main run method, the check on mbIsRunning sits inside the try. The finally probably resets that flag, which I still need to confirm. If so, the second call returns early and its finally clears the flag that belongs to the first run, which is still active, so a third click gets through. The doc_printing branch also returns before reaching the check at all. PrintDocs has the same pattern: its guard sits inside its own try, and its DoEvents loop lets the user call it again.

I am moving the check in front of the try in both methods. An early return then never reaches the finally, and the flag stays owned by whoever set it. Because the check now comes before the doc_printing branch, document printing is blocked by any active run, and I am updating that branch's comment to match. I am not adding extra per-call state to the finally, since keeping the guard outside the try is simpler. A test should start a run, trigger the method again while it is running, and check that the flag stays set until the first run finishes.